The messenger token constants in the NavigatorToken class have misleading names. The "next question", "previous question" and "open mispronunciation popup" tokens are called NavigatorShow, NavigatorShow2 and NavigatorTokenSchedule, which do not say what they do. Give them names that match their purpose so senders and listeners are easier to read and keep correct.

In NavigatorToken, three constants carry names that don't match their XML doc comments. NavigatorShow is really "next question" (an ExamQuestionNavigate with AutoNext set to true). NavigatorShow2 is "previous question". NavigatorTokenSchedule opens the pronunciation-correction popup with a MispronPopupModel. I'll rename them to NavigatorNext, NavigatorLast and NavigatorTokenMispron, and change their string values to match. The string is the actual messenger key, so senders and registrants only stay paired if all of them move together.

Because the values change, every Send and Register that uses these tokens has to be updated in the same pass. Those include the WordRead view model's PlayNextOne, previous and mispron sends, and ExamHost's previous/next token arrays and its MispronPopupModel registration. Any call site left behind fails to compile, which is the safety net. A string literal holding an old value would still compile, though, and would silently stop matching, so the project needs a search for the old strings. A useful test sends each message and checks that the host receives it.